UI tests that drive the main form on a shared UI thread sometimes hang or fail for reasons that have nothing to do with the test itself, especially under Mono. When a test opens a modal dialog and closes it, or ends while dialogs are still open, the main form can fail to close. It then keeps holding the UI thread, and every later test breaks in confusing ways. Tests should leave no dialogs or forms behind. When a test does fail to clean up, the failure should name what did not close and should show up in the test that caused it.

Right now, the helper that reads a dialog's texts closes the dialog on the UI thread and returns at once. It never waits for ShowDialog to return. `Dispose` posts `Form.Close` and then calls `closed.Wait(20000)` without looking at the result, so a Form1 that never closes goes unnoticed. The next test's `Window` constructor then queues its work onto a UI thread that is still stuck inside the old form's `Application.Run`. The failure shows up later as a generic timeout in some unrelated test.

I think the cause is Mono's modal loop. Calling `Close` on a dialog does not always end the loop right away. If Form1 is closed while that loop is still running, Form1 never returns from `Application.Run`. So closing a dialog has to be a two-step wait: request the close, then poll until the dialog's handle is gone. `!dialog.IsHandleCreated` is the signal, because the handle is destroyed once the modal loop has ended. I will put this in a small `Close(Form)` helper. It reads the caption during the close so the failure message can name the dialog. It uses `WaitFor` with a 10000 ms limit, so `WaitFor` now accepts a failure message instead of always saying "timed out". Existing callers keep the default text.

`Dispose` should return early if `closed` is already set. Otherwise it should close every open dialog through the same helper first, then post `Form.Close`, and assert on the result of `closed.Wait(10000)`. That way the test that leaks reports "Form1 did not close". As a backstop, a static `previous` field records the last window. The constructor asserts that the previous window's `closed` event is set, so a later test fails clearly instead of hanging. Another option would be to recreate the UI thread after each test, but that hides the leak rather than reporting it.

The edge cases I need to handle: a dialog that is already closed by the time `Dispose` runs, which is why `Close` is only called on dialogs still listed in `OpenDialogs`; several dialogs open at once; and the very first test, where `previous` is null. A test should show that a dialog opened and left open is closed by `Dispose`. It should also show that the next `Window` is constructed without tripping the previous-window assertion.